The axis helpers in Quat (GetAxisX, GetAxisY, GetAxisZ) hold their intermediate values in locals named num, num2 and num3. The names say nothing about what the values are, so it is hard to check the formulas against the standard quaternion-to-rotation-matrix expansion, or to spot a wrong term. I want these locals renamed so each one says what it holds. Readers should be able to verify the math at a glance. The results must stay exactly the same.

Each of the three methods first computes doubled components, Q.x + Q.x, Q.y + Q.y and, in the X and Y versions, Q.z + Q.z. It stores them as num, num2 and num3 and builds one column of the rotation matrix from products of the quaternion components with those doubles. The math is fine. The trouble is that someone checking, say, the y term of GetAxisY has to scroll back to learn that num3 means 2z. Only then can they see that 1 − (x·2x + z·2z) is the expected 1 − 2(x² + z²).

I will rename the locals to twiceX, twiceY and twiceZ, and use the same names in all three methods so they read alike. I won't expand the expressions into explicit 2f * Q.x * Q.y style forms. That would change the order of floating-point operations, so results might differ in the last bit, and it would drop the shared doubled terms for no gain. Keeping every expression the same apart from the names keeps the arithmetic identical. GetAxisZ never computes a doubled z, so it gets no twiceZ. The method signatures and return values do not change, so callers need nothing new.

Because this is a rename only, the useful test is a regression check. For a set of quaternions (identity, 90° turns about each axis, and some arbitrary normalized ones), compare each helper's output with the matching column of the rotation Unity's Quaternion applies, e.g. Q * Vector3.right, Q * Vector3.up and Q * Vector3.forward, within a small tolerance.